The fighters in the headless test harness don't hold together as bodies. Tests teleport one part, such as the head or a hand, into a zone, and that part flies off on its own while the rest stays behind. This hides real bugs. A fighter can come apart, sink through the floor or be thrown out of the arena during a long round, and nothing catches it. The rules tests should drive fighters the way play does: move whole bodies, pick weapons up by walking into them, and check that every part stays together and inside the arena.

Right now the rule tests in this file set a single part's position directly. The targeting test writes `heads[i].position`, and the pickup test pushes `rightHandLower` into "GunPickup" and "RocketLauncherPickup". Because the shared `Enter` helper is being reworked to move the whole fighter via `Move` (shifting every transform in `CharacterParts.transforms`), and fighters are now hinged together, these calls need updating. Teleporting one hinged part would drag the skeleton violently, so the targeting test should use `Move` with the head as the anchor point. That keeps the four fighters spaced three units apart at y 5.

For pickups I'm switching to `rightLegLower`. When the whole body is shifted so the lower leg sits at the pickup, the fighter stands on it the way a walk-over would, which is more faithful than reaching in with a hand. The leg choice is what makes this consistent with the other test files, which already make the same hand-to-leg switch. The dead-bot branch follows the same pattern, so the refusal still rests on `Damage(999)` and not on geometry.

The draw test runs a round for about 31 seconds with health at 100000. That is the case where a fragile rig would show itself. I want to assert that every body of every fighter ends with x strictly between -30 and 30 and y strictly between -9 and 43. I also want each part within 4 units of its own `spineUpper`, which catches a ragdoll that has torn apart. Spikes would keep knocking the immortal fighters around and could fling parts out for reasons unrelated to the rig, so I disable the "Spikes" object at the start of that test. That keeps the check about joints and physics, not hazards. The existing draw, achievement and NullReferenceException assertions stay as they are.

Separately, the win test only checks UI objects. I add that the `show` console command's output contains "YOU WIN", so the text-level view of the end panel is pinned down as well. I'll still need to confirm that `show` includes active panel text. The other assertions in that test, `YouWin` active, `Draw` inactive, the green nickname background and the "20" score, stay unchanged.